The SchemeType enum carries duplicate alias names, such as Accumulation, Import, Product, ModelImport and ManagementIntegration, that share values with the canonical members. Callers pick aliases inconsistently, which makes scheme lookups hard to follow. Every caller should use one canonical name per scheme type, and the aliases should go away.

In the import sync service, the consolidation branch looks up the accumulation group scheme with GetActiveMgmtSchemesWithBlankItem(facility, SchemeType.Accumulation). It then matches on AccumulationGroupSchemeId and reads an AccumulationGroupSchemeNode from the scheme XML. Accumulation is an alias equal to AccumulationGroup, so the lookup itself works today. The problem is that the enum is being cleaned up: Import, AccumulationGroupScheme, ManagementIntegration, ModelImport, Product, Accumulation and Cap are all being removed. Once Accumulation is gone, this line will not compile, so it has to name SchemeType.AccumulationGroup directly.

I could keep the aliases and mark them obsolete, but they share values with the canonical members. That makes them indistinguishable at runtime and confusing in switch statements, so removing them and renaming every use is cleaner. Behaviour does not change, because the numeric values stay the same. The removed aliases are also referenced in admin screens, the job creator, dialogs, the multi-family service and the load test, and each of those moves to ImportPattern, RequestedProducts or AccumulationGroup, while the admin wastage switch moves Quantity, Length and Cost to QuantityWastage, LengthWastage and CostWastage. I still need to search the rest of the solution for Cap and any remaining alias uses. A test should confirm that the consolidation path still finds the facility's accumulation group scheme by id.